In the jumper form, cancelling one of the hanging-point prompts does not abort the command. The form keeps going with whatever the cancelled prompt returned, and the drawing can stay locked. Cancelling any point should end the command cleanly, draw nothing, and release the drawing.

Right now the draw handler reads each point with `ed.GetPoint(...).Value` and never checks the prompt status. A cancelled prompt still yields a value, probably a default point, so the geometry gets built from it. The handler also takes `LockDocument()` into a local and never disposes it, which leaves the document locked after the handler ends.

I'll keep each `PromptPointResult`, check its `Status`, and return as soon as one is not OK, before anything is drawn. An early return inside the transaction is only safe if the lock is released too, so I'm moving the lock into a `using` next to the transaction. Then an abort or a normal finish both dispose the transaction uncommitted or committed and unlock the document. Another form uses the same bare-lock pattern, so it gets the same `using` treatment.

The test should use a drawing that supplies only the first point ("0,0,0") and then cancels. It fills every numeric text box with "2" so the parsing succeeds, then invokes `btnDraw_Click` through reflection and asserts that model space is empty.